When one of the target folder boxes is left empty and I press the Transfer button, on the Document tab or on the Temp tab, the tool throws instead of reporting a problem. The exception also stops the loop over the folders, so folders later in the list are never processed. An empty or uncreatable target should give the usual "转移失败！请检查路径是否正确！" message while the other folders are still handled. Registry keys opened during a transfer should also be released. The tests should confirm that restored default paths are stored as expandable strings, so other programs resolve %USERPROFILE%.

In both transfer routines, each folder is handled the same way. The routine reads the current path from the registry with myReg and expands it into sourcePath. If the target in the text box does not exist, it calls Directory.CreateDirectory. It then checks Directory.Exists on the target before it changes the registry value and, optionally, copies data. With an empty box, Directory.Exists returns false and CreateDirectory throws on the empty path. A comment on the Document side already says so, and says the exception ends the whole Transfer loop at that folder. The Temp side has the same unguarded call.

The code already has a guard in the right place, which is the Directory.Exists check after the creation attempt. A failed creation leaves the directory missing, so that check fails, and probably its else branch is where the failure message is shown. I'd rather wrap the CreateDirectory call in a try/catch and let that check decide than add a separate validation for blank text. Any path that cannot be created, whether blank, malformed or not permitted, then ends at the same reporting point, and the rest of the folders keep going. I will rewrite the stale comment to describe this.

The registry handles are never released. myReg stays open after sourcePath is read, and regDir stays open after SetValue. In the TEMP/TMP case, regDir is reassigned to the Environment key without the first key being closed. I will close myReg once the source is read, close regDir after the switch that writes the value, and close it before that reassignment. Nothing after those points uses either key, but I should confirm this before closing them.

On the test side, the empty-target cases need a source that does not matter. I point "My Video" and "History" at a missing folder, clear textBoxVideos and textBoxHistory, and leave those folders checked so they take part in the loop. The assertions are that Status is the failure message and that the other folders behave as before. Documents is still moved and merged, and Music still gets an empty target. In the Temp test, Cache still gets its new value.

The defaults test needs more care. The Value helper uses GetValue, which expands REG_EXPAND_SZ values. If the defaults are written as expandable strings, the assertions against the literal "%USERPROFILE%\\…" text would fail. So Value should read with DoNotExpandEnvironmentNames, and a Kind helper should assert RegistryValueKind.ExpandString for "My Video", TEMP and TMP. I still need to check that the restore-defaults path, including the Environment writes near regTempD, uses ExpandString when it sets these values. Without that, other programs would see the raw, unexpanded %USERPROFILE% text.